The tween-building code repeatedly casts the same local to a path tweener. Both path builders keep their result in a loosely typed local and cast it back to TweenerCore<Vector3, Path, PathOptions> at every path-only call: closing, axis locking, look-ahead, point-rotation callbacks and the handler assignment. The From() step also checks for a Tweener and then casts again. These casts are noisy, easy to get wrong, and would fail only at runtime if the type ever changed. I want them gone, with the types checked at compile time and behaviour exactly the same.

Today GetTransformPathTween declares its result as a Tweener and GetRigidbodyPathTween declares it as a plain Tween. Each branch then assigns a DOPath result, finished with SetAs(tParms). Everything after that except ForceInit and PathLength needs the concrete path tweener type. That covers SetOptions with the close-path and lock flags, SetLookAt, OnUpdate and OnWaypointChange for point rotation, and storing the tweener in RotationHandler.CurrentPathTweener. So each of those lines casts back to TweenerCore<Vector3, Path, PathOptions>. The transform method's own doc comment even says the result "is cast to" that type. Separately, the From() handling tests generatedTween is Tweener and then casts it a second time to call From().

The casts are needed only because the local is declared wider than the value it holds. DOPath on a Transform or Rigidbody probably already returns the path tweener type. SetAs is generic over the tween type, so it probably passes that type through. I still have to confirm that every branch assigning generatedTween in both methods produces that exact type, because if one of them doesn't, the narrower declaration won't compile. That is the point: a mismatch should surface at build time, not as an InvalidCastException during playback.

So I'll declare the local in both path methods as TweenerCore<Vector3, Path, PathOptions> and call SetOptions, SetLookAt, OnUpdate, OnWaypointChange and the CurrentPathTweener assignment on it directly. ForceInit and PathLength work on the narrower type just as before, and the methods still return Tween, which accepts the tweener through an implicit upcast. For From(), I'll use a pattern variable, is Tweener tweener, and call tweener.From(). That keeps the existing rule that interval and callback items, which build a Sequence, skip From(). I'll also reword the transform method's summary so it says the result is kept as that type rather than cast to it.

I considered two alternatives. One is a single cast into a second typed local after the branches. Another is a helper that applies the path options to either tweener. Both keep a runtime cast or add indirection, while declaring the right type up front removes the cast entirely. The helper would also reduce the near-duplicate logic between the transform and rigidbody methods. That is a larger refactor I don't want mixed into this one. The rigidbody path uses OnTweenUpdateRigidbodyRotation rather than OnTweenUpdateRotation, and that difference has to stay intact.

On edge cases, the order in the point-rotation branch must not move. ForceInit has to run before CurrentPathTweener and CurrentPathLength are set, so that PathLength() reports a built path. Look-ahead still runs only when point rotation is off, and point rotation still wins when both are set. If some branch could leave generatedTween null, behaviour is unchanged: a cast of null was null before as well. I don't expect that to happen, but it's worth a glance at the branch conditions.

A test should pin down behaviour rather than types. A From-type item that builds a Tweener still has From() applied, and an interval or callback item does not throw. For both Transform and Rigidbody paths with point rotation on, RotationHandler.CurrentPathTweener is the returned tween and CurrentPathLength equals its PathLength() after initialisation. With look-ahead on and point rotation off, the handler fields stay untouched, and the close-path and lock options are applied in every mode.